Editing a project's information from the main window goes wrong in several ways. Renaming an open project moves its files while the screens still hold it, and afterwards the project is not reopened under its new name. Changing the project's catalog country is ignored until restart. The Panels screen uses the spares from the global preferences instead of the project's own. When opening a project fails, the window still treats the previously open project as current. Each of these should follow the project's actual state, so the user sees and edits the right project.

Right now ShowProjectInformation builds a ProjectInformation view, wraps it in a ModalDialogWindow, and closes the window directly through dialog.Close() when the view model raises OnCloseEditingView. After ShowDialog it only calls UpdateTitle. The screens keep showing the project the whole time, and nothing happens to match whatever the dialog did to it. A rename moves the project's files while the Design, Panels and other screens still hold that project and its installation. Creating a new project closes the open one under those same screens. I want the screens to let go first, so I'll call ShowScreens(null) before the dialog is built.

Closing through dialog.Close() skips the path the dialog's own buttons use. That means the dialog's Unloaded may still find something to release after the view model has already finished. Routing the close through dialog.OnRequestClose(view, EventArgs.Empty) makes every way out of the dialog behave the same.

After the dialog returns I need to find out what happened to an existing project. The signal I can rely on is InstallationDesigner.GetInstallation() returning null, which probably means the rename closed the project. In that case I look up the project again in ProjectManagerService.GetAllProjects(false). I match on the metadata Id and also on the new name in project.Project.ProjectName, so the entry I pick is the one already stored under the new name. I then open it with OpenProjectAndInitCatalog. If nothing matches I set CurrentProject to null rather than keep a closed project as current. I'm assuming OpenProjectAndInitCatalog returns the opened OmegaProject, since it is assigned that way elsewhere; that assumption needs a look. When the installation is still there, the only thing that could have gone stale is the catalog country. I re-initialize CountryCatalog from project.Project.ProjectPreferences.Catalog through Country.GetCountryByCode(...).ToCode(). That is why Welsaria.Omega.Core.Design, the AppSettings namespace and System.Linq get imported. For a new project (project == null) neither branch runs. I should check that creating a project sets the current project and that the screens come back up, probably through UpdateTitle or the CurrentProject setter.

The Panels tab reads spares from Preferences.Instance.Infos.Spares, which is the global setting. Spares are stored per project in ProjectPreferences, so the factory should pass project.Project.ProjectPreferences.Spares instead. It is a lazy Tag factory, so it is evaluated when the tab is first shown. That means the value will reflect the project passed to ShowScreens at that point.

OpenProject discards the result of OpenProjectAndInitCatalog. If opening fails, the exception is logged and shown, but CurrentProject keeps the old project, even though opening has already closed it. I'll capture the result and assign CurrentProject after the try/catch, so a failure leaves no project open. I considered reassigning only on success, but that would bring back exactly the stale state I'm trying to remove. The earlier SaveProject call stays where it is.

Tests should check several things. A rename reopens the project, CurrentProject ends up with the new name and the same Id, and the screens no longer reference the old installation. A rename whose reopened entry cannot be found leaves CurrentProject null. Changing the catalog country without renaming re-initializes CountryCatalog to the new country. The Panels screen receives the project's spares, not the global ones. A failing open leaves CurrentProject null and still updates the title.